In the by-weight yield form, picking an input from the lookup menu sometimes leaves the form showing the wrong input. The menu sets both the type and the rest of the key. If the rest of the key is the same as what is already in the box and only the type differs, the form never reads the chosen input. The description, and probably the recovered-kilo cost, stay from the previous input. Choosing from the menu should always load the selected input, whatever was typed before. The yield test should cover this case.

When the input lookup returns a key, frmAnr_PorPeso takes `modClaveIns` apart. It puts the first character in `txtTipIns` and the rest in `txtIns`. The existing comment says the work is left to `txtIns_TextChanged`: that handler reads the input and gives it the cost of the recovered kilo. The whole load therefore depends on the text of `txtIns` actually changing.

That is the cause. If the user has already typed the same trailing code under another type, for example type "0" with code "89102", then choosing "189102" from the menu writes the same value back into `txtIns`. Assigning an unchanged value to a TextBox's Text does not raise TextChanged, so nothing is read. `lblIns` keeps whatever the earlier type-0 read left there. The cost of the chosen input is probably never set either.

The smallest fix keeps the design where it is. I clear `txtIns` just before assigning the new value, so TextChanged always fires on the real value. I could instead call the reading logic directly after the assignment, or make `txtTipIns` trigger a read. A direct call would duplicate what the handler already does and would risk reading twice whenever the text does change. Hooking the type box would change how manual typing behaves. The clear does raise TextChanged once with an empty code. I need to check that the handler tolerates an empty `txtIns`, most likely by clearing the label rather than reporting an error or giving focus away. I will also extend the comment to explain why the clear is there.

The test has to produce this exact collision, and the seed data does not allow it yet. All seeded inputs are built as "1" & p & code, so only type 1 exists. I am changing the seed entries to carry their type as the first character and building each key from `Left` and `Mid` of that entry. I am adding a type-0 input "0" & p & "102", called REFRESCO, that shares its trailing code with FILETE. The cleanup statement at the top must delete that key as well, or reruns will trip over leftover rows.

In the scenario, before the menu lookup I set `txtTipIns` to "0" and `txtIns` to "89102", so the type-0 input is read. I then blank the type and run `Consulta(f.mnuConIns, "189102")`. I capture `f.lblIns.Text` into `pasos` and expect "FILETE". Without the fix this should fail, because the label would still come from the type-0 read. The expected array gains that one entry after the warehouse values. The later checks stay as they are: the zero-quantity error, the grid count, the 62.5000 unit cost, and the movements.

I also want the test to show that the cost still comes from the recovered kilo after this detour. The existing unit cost assertion already does that, as long as the type-0 input does not leak a different price. REFRESCO is seeded with cost 0, so a stale read would show up there as well.